Collapsing a tool group in the tools panel only lasts for the current session. After a restart every group opens expanded again, so users who keep some groups folded have to collapse them all over again each time. The panel should remember which groups a user collapsed.

The settings service already keeps per-user lists such as RecentCropRatios and FavoriteTools inside its values object. It reads and changes them under the _sync lock and persists them with Save(). There is nothing there for group expansion state. The new group view model base has an IsExpanded flag that starts as true, so it forgets whatever the user chose. I want a third list, CollapsedFilterGroups, keyed by group name, and I'll follow the favorite-tools pattern for it: a getter that returns a copy as IReadOnlySet so callers can't change the stored list, an add that skips duplicates, and a delete. Add and delete call Save() only when something actually changes.

I store collapsed groups rather than expanded ones. That keeps old settings files valid: the new property defaults to an empty list, which means every group starts expanded, as it does today. The interface needs the same three members. The group view models probably need to seed IsExpanded from this set and call add or delete when it toggles; that wiring still needs a look. A test should cover repeated adds not duplicating the name, deleting a missing name not saving, and the set surviving a save and reload.